The Silverlight client's General service proxy classes for Country, Province and City only expose their numeric IDs. Screens that list or pick locations have no display name to bind to, so they show bare numbers or need extra lookups. The client should receive and expose each location's name along with its ID. Changes to the names should notify bound controls like the other properties do, so dropdowns and grids can show readable country, province and city names.

Right now the Country, Province and City partial classes each carry a single data member: CountryID, ProvinceID or CityID. Each has a backing field and a setter that checks object.Equals before assigning and calling RaisePropertyChanged. Any name the server puts on these contracts is probably dropped during deserialization, because the client type has no member to receive it. That leaves the UI with nothing readable to show. I'll add a string CountryName, ProvinceName and CityName to the matching class, following the same field-plus-property pattern and tagged with DataMemberAttribute. The serializer then maps them by name, and data binding gets change notifications. I'm not adding a converter or a client-side lookup table that maps IDs to names. The service already owns that data, and a lookup would go stale.

The member names have to match what the server contract sends. I still need to check the server-side Country, Province and City types for the exact casing, and probably any namespace on those contracts. A null name is fine: object.Equals handles null on both sides, so setting null twice raises no event. Other proxies in the same set are getting similar additions, such as TrafficTypeID and the Irregular fields, so I'll keep the style the same. A test should deserialize a sample payload with names into each class and assert the names arrive. It should also check that setting a new value raises PropertyChanged with the right property name, and that setting an equal value does not.